Several Stage popup and tab setups build their button callbacks with throwaway local names such as checkDelegate1 and checkDelegate2 (elsewhere acb1/acb2, del2, e/e1). These names say nothing about which button or handler they belong to. That makes the wiring hard to read and easy to mix up. The names matter because the handlers are bound by method-name strings. The callback variables should be named for the button or action they serve. Behavior must stay exactly the same.

In this file, two methods wire popup buttons through EventDelegate. The first builds a delegate bound to "OnClickCloseButton", sets its first parameter to the popup and registers it on Popup.eButtonIndex.FIRST. The second does the same for _sortPopup: "OnClickCancelButton" on FIRST and "OnClickSortDecideButton" on SECOND. Both methods reuse the generic name checkDelegate1, and the second also uses checkDelegate2. A reader has to trace the string argument to learn what each one is for. The numbered names also read as if they were ordered checks, which they are not.

I'll rename the locals after the handler they carry: closeButtonCallback, cancelButtonCallback and sortDecideButtonCallback. I'm deliberately not touching the string method names. EventDelegate resolves them by name, so renaming a target method would break the button without any compile error. I'm also not switching to typed delegates here, because the parameters[0].value assignment relies on the current constructor form. A pure rename of locals keeps the handler string, the parameter binding and the button index exactly as they are. Each name is local to its method, so the two methods can't collide. The same clean-up applies to sibling Stage classes: acb1/acb2, del2, and e/e1 on the left/right toggle tabs. They get matching descriptive names so the convention stays consistent.

Nothing functional should change. A quick check is to open each popup and confirm that the close, cancel and sort-decide buttons still call their handlers with the popup as the parameter. The tab toggles should also still fire.